When a new role is created, the starter items and starter units from CommonConfig are granted like ordinary rewards, so the player probably gets gain notifications for things they simply start with. Starter grants should arrive quietly while the inventory and unit roster still end up correct.

During role creation, the loop walks CommonConfig.RoleInitItems in id/count pairs (stopping once i + 1 reaches the array length) and calls role.GiveBonus with reason "创角" and a magic value of 0. It then calls player.AddUnit(unitId, "创角") for each entry in RoleInitUnits. With 0, the grant probably goes through the normal reward path, which is what I want to silence. I'll pass RoleBonusSystem.SilentMagic as the magic value, so the behaviour is chosen by a named value and not a bare 0. That keeps the bonus path itself the same and leaves the reason string and the item/unit logic untouched.

AddUnit has no way to take that value today, so it needs a third parameter. It should pass the value through to whatever announces a new unit. Other callers of AddUnit still need a look, and a default argument keeps them working. A test should log in a fresh account and check that every starter item count and unit is present. It should also pin down that no reward notification goes out for them.